The viewer's slideshow misbehaves. When the timer fires, the next-image step runs off the UI thread, so its notifications and alerts can fail. The slideshow also keeps running after the viewer is closed. It should advance reliably while it is on and stop when the view closes.

OnSlideShowTimedEvent calls ShowNextImage directly from the timer's Elapsed handler. Elapsed runs on a thread-pool thread. Whatever ShowNextImage raises, such as property-change notifications or alerts, therefore gets created off the UI thread, and that is probably where the failures come from. The fix is to marshal the step through Application.Current.Dispatcher.Invoke. I prefer this to swapping in a DispatcherTimer because it keeps _slideShowTimer and SlideShowCommand as they are. I still need to check that Dispatcher.Invoke returns ShowNextImage's result the way the existing discard expects.

The other problem is that SlideShowCommand is the only thing that ever disables the timer. Closing the viewer with a slideshow running leaves the timer ticking against a closed view. CloseCommand should set _slideShowTimer.Enabled to false before it stores the last viewed path and unregisters auto-hide. A test should confirm that ticks after close do nothing and that each step runs on the dispatcher thread.